The comments in the view-fade scene tests point to "scenes jobs 10-11", "Job 10" and "Job 11". Those numbers mean nothing to a reader of the test file. The comments should describe only what each test checks, so that they stay clear without outside context.

The header of ViewFadeTests calls the file "scenes jobs 10-11". The comments on SlideshowPansAndCrossFades and FadeViewSwitchesLayersAndFades begin with "Job 10:" and "Job 11:". Those labels refer to some outside numbering scheme that the tests do not explain, and they will probably go stale. The rest of each comment already explains the behaviour well: the four queued images on quads at separate depths, the panning and cross-fading, and the layer switch with its fade out and fade in. I keep that wording, drop the job labels, and capitalise the sentence openings that follow.

This only touches comments, so the test code, its assertions and its behaviour stay the same, and no new test is needed. Other SceneTest files probably carry the same job numbering, so I will check them and clean them up the same way so the suite stays consistent.